The batch registry lookup (cadastro consultation) builds its request and response file names from the document type, document number, UF and today's date as DateToStr returns it. Under a locale whose date format uses slashes, the name picks up path separators, so the file cannot be written or read where expected and the lookup fails. The file names need to stay valid on such locales. Also, when the connection to SEFAZ fails, a message box always pops up, even when the configuration says messages should not be shown. That blocks unattended runs, so it should respect that setting.

Right now the code calls ConsCad.GeraXML with a path made of Config.PastaXMLRemessa, a backslash, TipoDoc, Documento, UF, DateToStr(Now()) and "-cons-cad.xml". It then passes that same expression, plus a matching "-ret-cons-cad.xml" name under Config.PastaXMLRetorno, to untConnect.Connect. The comment says Connect reads the request from that path, so both calls must build the name the same way. DateToStr follows the short date format, and where that format has "/" the result reads as extra directory levels. The folders don't exist, so writing or reading the XML breaks.

The fix I'm choosing is to apply .Replace("/", "-") to the DateToStr result in all three places: the GeraXML argument, the request path given to Connect, and the return path. It has to be all three, or the request and return names drift apart and the consistency the comment asks for is lost. I could pull the name into one local variable, and that would also stop Now() being read several times. But the code as written rebuilds the expression at each call, and I'm keeping the change narrow. One edge case: if these calls straddle midnight, the separate Now() calls could give different dates. That risk exists today and isn't what I'm fixing. Other date separators, such as "." or "-", are already legal in file names. Something like ":" would still be a problem, but slash is the separator that actually causes trouble.

In the catch block, I wrap the MessageBox.Show in a check on Config.ExibirMensagens. untRotinas.Fechar with tfAplicacao still runs either way, so a failed connection still closes the application. Only the prompt becomes optional. I should check that Config.ExibirMensagens exists on the config object and what it defaults to. I'd also like to know whether other message boxes in this unit honour it, but that is outside this change.

A test should run the lookup with a culture whose short date uses "/". It should check that the request file lands directly in PastaXMLRemessa with dashes in the date, and that the return name in PastaXMLRetorno uses the same date text. Another test should force Connect to throw with ExibirMensagens off and check that no dialog appears and Fechar is still called.